The MainWindow field holding the current settings tree node has an unreadable name, YPMBulAOhq. That makes the tree-navigation code in the system settings and device screens hard to follow and maintain. I want it renamed to selectedNode across every use, with no change in behaviour.

ShowPanelDetails walks the Items of MainWindow.YPMBulAOhq. It casts each child's Tag to object[] and compares element 0 to the id as a string. On a match it repoints the field to that child before setting IsSelected, so the next call searches one level deeper. Other code reads other Tag slots from the same field; the device delete reads Tag[1], Tag[3] and Tag[5]. The field's name says nothing about any of this, and the nearby comments call the node tvSettings, TreeViewParentItem or tvwSystemParent, which adds to the confusion. I am renaming it to selectedNode because that is what it holds after each match.

This has to be one rename across all readers and writers: the settings panels, the tile-click search and the device delete path, plus any other files that use the field. Otherwise the build breaks. Matching, loop exits and the empty-catch behaviour all stay as they are, and the doc comment needs to name the new field. No new test is needed. A successful build and one navigation through the settings tree, checking the same node ends up selected, should be enough.